The statistics page shows the wrong revenue. Cancelled orders, and orders that ended in a return, get counted as completed sales. The best-sellers list can also overstate a dish's quantity and revenue when the dish has more than one detail record. Revenue should include only successful, non-returned orders, and each dish should be counted once.

Right now the revenue sum checks the "trả hàng" last-status test inside the same `Any` as the success statuses, joined by OR. Any order whose last status is not "trả hàng" passes, so a cancelled order counts. A returned order passes too if it ever reached "hoàn thành". I'll move that test outside the `Any` and AND it with the status check. An order then counts only if some status is "đã giao", "đã thanh toán" or "hoàn thành" and its last status is not "trả hàng".

The best-sellers query joins `hoaDonChiTiets` to `chitietmonAns` on `MonAnId`. Each extra detail row for a dish multiplies that dish's lines. Taking `DistinctBy(x => x.MonAnId)` before the join keeps one detail per dish and leaves the rest of the query alone.

The test should add a second `ChiTietMonAn` for PHO. The today card should show 90,000 ₫, the two completed orders only, with no cancelled or returned amounts. The best-seller row for Phở bò should stay at quantity 2 and 60,000 ₫ instead of doubling.